In the in-game football layout, the array of small ball icons along the bottom of the screen is stored in a field called Image_rightArrow. The name has nothing to do with what it holds. It is one icon per shot in the game, and each gets the ball texture. The section comment above the fields also misspells "Fields". Both mislead anyone reading the layout code. I want the field renamed so it describes the football images it holds, and the comment typo fixed. The public footballImages property and the runtime behaviour must stay exactly as they are.

Right now InGameFootballDefaultLayout keeps its shot indicators in a private Image[] called Image_rightArrow. Its doc comment already says it is assigned through footballImages. The footballImages property gets and sets it. The texture-loading method loops over it and gives each element the "ballTexture" texture. The creation code sizes it to Preferences.Instance.NumberOfShotsPerGame and places each 32×32 image 40 units apart starting at x=20, y=716. Nothing in that use is an arrow, so the name is probably left over from copied layout code. It sends readers looking for an arrow that does not exist.

I'll rename the field to Image_FootballImages. That matches the existing public property footballImages and the Image_* prefix the other GUI fields use. I am not renaming the property itself, because other code reaches the array through that name. Keeping it means the change stays inside this class. The field is private, so every reference is in this file: the declaration, the property getter and setter, the property's summary comment, the foreach in texture assignment, and the allocation and fill loop in creation. All of them have to move together or the class won't compile. I'll also correct "Game Feilds" to "Game Fields" in the section comment.

This fits a wider spelling cleanup across the project. The portrait layout gets the same comment fix. CurrenState becomes CurrentState on the goalkeeper, Isgoal becomes isGoal, BallDisappered becomes BallDisappeared, and the Fot/Oppnent/Siwtch counters in the marker code are corrected. Some of those, like the public CurrentState setter and the BallDisappeared event, are visible outside their classes, so their callers change with them. That work lives in the other files. For this file, the only thing to check is that no serialized or reflective lookup depends on the string "Image_rightArrow". It is a plain private field set in code, not an inspector-exposed one, so that is probably not a concern, but it's worth a quick search.

There is no behavioural change to test. The array length, positions, rotation of -90 and texture are untouched. A sanity check should confirm that the layout still builds one ball icon per configured shot and that each shows the ball texture. It should also confirm that reading footballImages returns the same array the layout created.